The currency maintenance batch detail collection has no refresh of its own, yet its rows are always supplied by the owning screen. A refresh should leave those rows alone and finish at once. The file should also build cleanly wherever a SharedFunctions name is ambiguous.

This collection view model handles batch detail rows and validates them through ValidateItem. It gives no RefreshItems of its own, so any refresh falls to the base editable collection. That is probably wrong here, because the owner fills the rows and there is nothing to fetch. The new ClientChartMapLinkMainEditableCollectionViewModel follows the same pattern: it overrides RefreshItems to return Task.FromResult(true). I want the same no-op here, not a base change or a fake data call. Refreshing must not clear or replace what the owner put in. This file still references SharedFunctions, and I expect that name to become ambiguous among the imported namespaces. A using alias that points at EvraTo.Framework.Common.Module.Model.SharedFunctions settles which one the file means.

I need to check whether the base declares RefreshItems as abstract or virtual, and which call sites trigger it. A test should show that calling RefreshItems completes right away. It should also show that the owner-supplied rows and their validation stay unchanged afterwards.